In GetPortName, the out-parameter that GetPrinter fills is named dwError, and a comment is needed to warn that it actually holds a byte count. That is misleading for anyone reading the printer code. The variable's name should say what it holds, so the code reads correctly without that comment.

GetPortName calls PrinterGlobal.GetPrinter with PRINTER_INFO_5 into a buffer of dwNeeded bytes from Marshal.AllocHGlobal. It passes dwError by ref as the last argument. Errors don't come back through that argument: a false bRet leads to a Win32Exception built from Marshal.GetLastWin32Error. The ref slot receives a byte count, and the comment above the call admits the name is wrong. I'll rename it to dwReturned to match what it holds and drop the comment. I'm renaming rather than keeping the comment because a comment can drift away from the code, while a correct name can't.

The variable's value still looks unused after the call, so behaviour shouldn't change. I still need to check the rest of the method for other uses of dwError. This fits the wider cleanup of misleading names, such as sHasMorePage becoming sPagesLeft. A test only needs to confirm that GetPortName still returns the same port name for a known printer.